The object-types tab control in the FD application GUI can build its designer layout twice. This happens in design mode or when no object manager exists, and the controls-created path then runs. Synchronized loading can also start control initialization while the background init worker is still running, and the worker's completion can touch controls off the UI thread. Layout and control setup should each happen exactly once, on the UI thread, whichever path runs first.

When the constructor falls into the design-mode or no-manager branch, it calls InitializeComponent directly. Nothing records that, so the controls-created handler, which always calls InitializeComponent, could build every child control a second time. I'll add a layout_built_ flag that is set alongside that direct call and checked before the second call. This follows the existing components_created guard rather than restructuring the constructor. In the loading path, the synchronized branch calls InitFDControls without checking init_worker. If the asynchronous worker is already busy, the two would initialize the same controls concurrently. The worker's completion path also calls InitFDControls from whatever thread it runs on, which probably is not the UI thread.

For the synchronized case I only call InitFDControls when init_worker is null or not busy. Otherwise I pump messages with Application.DoEvents until loaded_ becomes true or the worker stops. This way the caller still gets a loaded control without starting a second initialization. On the worker side I marshal through Invoke, using the existing OnEndHandler delegate when InvokeRequired. DoEvents has re-entrancy risks, but it keeps the synchronous contract and avoids deadlocking against that Invoke, which a blocking wait would cause. Tests should check that the design-mode construction path builds the layout only once. They should also check that a synchronized load during a running worker waits instead of initializing twice.